The source-code service host registers Azure DevOps, Gitea, GitHub and SVN providers, but not Bitbucket. Repositories hosted on Bitbucket therefore cannot be handled by this service. Bitbucket should be supported the same way as the other providers, so those users are served.

Program's service setup chains provider registrations: AddAzureDevOpsServices, AddGiteaServices and AddGitHubServices, ending with AddPlatform, which takes the storage type factory and a storage-resource resolver. The file also imports the Svn registration namespace. Bitbucket has no entry in this chain, so nothing Bitbucket-specific is in the container and requests for that provider probably fail to resolve. A Bitbucket registration namespace appears to exist alongside the others, so I can follow the established pattern instead of wiring individual services by hand.

I'll import Jalridex.Mddso.SourceCode.ServiceRegistration.Bitbucket and call AddBitbucketServices right after AddGitHubServices, before AddPlatform. That keeps it with the other provider registrations, and AddPlatform probably needs every provider registered first. I still need to check that this extension really exists, returns the collection so the chain compiles, and doesn't register anything that clashes with the other providers. A test should build the provider and check that the Bitbucket services resolve while the existing providers still do.